The test suites that build religion teachers in memory each write their own code for adding pre-role services, dati utili and career dates, and each cleans the archive differently. One cleanup deletes rows with hand-written SQL and then patches the in-memory rows back by hand. The captured message-box text is also noisy, because it joins every string the dialog holds, not just its message. I want one shared, consistent way to build, save and remove a test employee through the program's own adapters, and captured messages that hold only the message text.

The shared test module already answers message boxes. For each open MessageBoxForm it collects text by reflecting over every non-public instance String field and joining their values with spaces. That catches the message, but it also pulls in every other string field the dialog holds. Any assertion about a message then matches against a mix of strings, which is fragile. I will read the single private field msgbox_text instead. If that field were ever missing, GetField returns Nothing and the call throws. For a test helper I prefer that loud failure to quietly collecting the wrong text.

The bigger problem is duplication. CalcoliTest and StampaTest each build ServiziPreruolo rows field by field, with the same school-year rule: a start in September or later belongs to that year, earlier starts belong to the year before. Both set CodiceAnno and AnnoScolastico, the ScSta school type, PossessoTitolo true and RagioniStrutturali false. They build DatiUtili rows with CodiceMotivazione 100 the same way, and DateCarriera rows as well, and ArchiviTest needs a career date too. I will move these into AggiungiServizio, AggiungiDatoUtile and AggiungiDataCarriera in this module. AggiungiServizio returns the row, so callers can still set their own Anni, Mesi and Giorni, and StampaTest can read CodiceAnno back instead of computing the year again. The nomina code, mansione, dates and hours stay as parameters, since the suites differ there ("IncAn" against "SupTe", for example).

Cleanup is the part I most want to fix. CalcoliTest's Dispose opens CnArcDip itself and issues DELETE statements on DateCarriera, DatiUtiliPreruolo, ServiziPreruolo and Anagrafe. It then walks the deleted rows of each DataTable and accepts them by hand. That bypasses the adapters the program really uses. I could keep the SQL and copy it into StampaTest, but that only spreads the workaround. Instead, TogliDipendente deletes the Anagrafe row and lets the dataset relations cascade the delete to the child rows. It then pushes the child tables through their adapters, and only after that updates DaAnagrafe. Children go to the archive before the parent, so the archive never holds rows for an employee who no longer exists. DatiUtili goes through DaDatiUtili.Update(DsArchivi, "DatiUtili"), which probably maps onto the archive's DatiUtiliPreruolo table. I want to confirm that mapping before relying on it.

Order also matters when saving. Accepting an employee's row accepts his related rows under the AcceptRejectRule. So the employee must be saved before his services are added, or they would be marked unchanged and never written. SalvaRigheDipendenti saves only the dependent tables (ServiziPreruolo, ServiziDetratti, DatiUtili, DateCarriera), and its summary states this rule. Callers save Anagrafe first, then add rows, then call it. The explicit CnArcDip.Open calls before adapter updates in the tests should become unnecessary, because a data adapter probably opens a closed connection by itself. I still need to check each call site that I simplify. I will also add Principale, which returns the default MdiInizio instance through CarDocRel_2026.My.MyProject.Forms. The program's modules write to that instance, so tests should inspect it rather than a new form.

The other suites need updating as well. CalcoliTest's Dispose becomes a loop over TogliDipendente. Its setup and StampaTest's setup switch to the new builders. ArchiviTest uses AggiungiDataCarriera. Tests that imported System.Reflection only for the old cleanup or the field scan can drop that import.

Tests should pin down three things. After a suite is disposed, neither the archive nor DsArchivi should keep any Anagrafe, service, dato-utile or career row for its codes. A service starting in August should land in the previous school year, and one starting in September in the current year. Finally, a message captured by the answering helper should equal exactly the dialog's message.